The calendar grid test site's `AddRecords` helper can write records into the wrong site's data. It finds its news data file by scanning the temp folder for the newest calendar site directory whose data contains a marker comment. A stale folder, another site built later, or runs in parallel can all lead it to the wrong file. Records should always go into this site's own data file.

Right now `AddRecords` lists every `calendar-site-*` directory under the temp path and sorts them newest first by creation time. It builds `site/App_Data/LanraVexNews.xml` under each one and takes the first file that exists and contains the text `<!-- GridSite -->`. That marker is there only because the news XML passed to `News` starts with it. The lookup is indirect and brittle. It depends on directory creation times. It cannot tell two GridSite instances apart, since both carry the same marker. It also reads each candidate file in full until one matches. Once the site knows its own location there is no reason to search at all.

So I'll build the path straight from the site's own root, `SitePath`, plus `App_Data/LanraVexNews.xml`. I need to confirm that `SitePath` is the directory that holds `App_Data`, probably the `site` subfolder the old search built by hand, and not the temp folder above it. With the search gone, the marker comment has no purpose, so I'll drop it from the `News` XML. The replace of `</lanravexnews>` stays as it is. A test should create two GridSite instances, add records through one of them, and check that only that site's data file changes and that its calendar shows the new records.